The lookup on FlipperGameState that returns a single contact's knowledge record is called GetOrCreateKnowledgeList. The name suggests it returns a list, which misleads callers such as ContactKnowledgeManager and the phone chat tests. Rename it so the name matches its single-record return, and keep all callers building and behaving the same.

FlipperGameState.GetOrCreateKnowledgeList takes a character name, walks knowledgeList, and returns one ContactKnowledge. The "List" suffix describes the collection it searches, not what it returns. At call sites like `save.GetOrCreateKnowledgeList("Ava").nameKnown = true` in PhoneChatTests, that reads as if a list were being indexed. I'm renaming it to GetOrCreateKnowledge and leaving the body alone. That keeps the change a pure rename with no behaviour shift. I'm not adding a forwarding overload under the old name, because the callers I know of can all be updated together and a second name would only keep the confusion alive.

The callers to update are the four in ContactKnowledgeManager: the display-name lookup, the image lookup, GetCharacterFlags, and the create-only call in the fallback path. The test setup in PhoneChatTests also needs updating. I'll still search the project for any other uses, such as reflection or string references. For testing, the existing chat test already covers it: setting nameKnown through the renamed call should still affect the shown contact name exactly as before.